When the coordinates file is saved before some of its text fields have ever been filled in, those fields end up in the file as error values instead of empty strings. Reading the file back then fails or gives wrong settings. Unset text fields should be saved as empty strings.

SaveCoord opens KoordFile for output and writes every field of the koord structure in a single WriteLine call. The string members of that structure, such as lpFileName, Name, CountryCode, Region, the address fields, City, Zip, pin_dbname, BarCodeFont, ProxyServ and ProxyUser, start out as Nothing until something assigns them. WriteLine writes a Nothing value as an error marker rather than as a quoted empty string. The matching read then probably breaks or loads garbage.

The narrowest fix is at the write site: I concatenate each string field with "" as it goes into WriteLine, so Nothing becomes an empty quoted string. Setting the fields to "" where koord is created would also work, but then every place that builds or resets the structure has to remember to do it. I leave the numeric fields (lv, lpColumns, Pin, TurnOrder, ConnectPriority) alone. The field order must not change, so the reader still lines up.

A test should save a koord whose strings are unset and read it back. It should get empty strings and the same numbers back. I still need to check the reader against this.